On the scale manual-operation screen, switching the PDA language resets the digital agitator speed, feed pump speed, valve, mill direction and valve-sensor selections. Because of this reset, a change the user never made can be sent to the process controller. A pending change made on one scale also shows up on whichever scale is displayed next. The screen should keep its selections across a language change and send nothing. Pending changes should only affect their own scale. Status updates and keep-alive thread tracking should be reliable, because the screen controls real equipment.

When the language changes, the translation method builds new lists of translated entries. It assigns them as the DataSource of cbDigitalAgitatorSpeed, cbDigitalFeedpumpSpeed, cbShutOfValves, cbThrottleValves, cbMillDirection and cbValveSensorActive. Rebinding resets each box's selection. The existing comment already admits that setting DataSource can raise SelectedIndexChanged, and that combobox_SelectedIndexChanged then sends a change whenever its comparison finds a difference. So a language switch can push a reset value to the controller, and afterwards the screen shows something other than what the equipment is doing.

I want the handler out of the way and the old selection restored. I will collect the six boxes in an array and remember each SelectedIndex. I will detach combobox_SelectedIndexChanged from each, rebind, set each index back, and then reattach the handler. Detaching with a new delegate instance works because delegates compare by target and method. I am choosing not to add a "rebinding" flag checked inside the handler, because the handler itself stays untouched this way. The translated lists hold the same entries in the same order, so the old index still points at the same meaning. If a box had no selection, its index is -1, and restoring -1 just leaves it empty. The agitator and feed pump boxes still get separate clones of digitalSpeedAL, so their binding positions stay independent. The mill form needs the same treatment for cbDigitalMixerSpeed and cbMillDirection.

Second problem: the loop that overlays currentlyChangingManualEquipmentStatusHT onto manualEquipmentStatusHT walks every pending change, whatever its scale. A change still waiting on scale 1 then marks or alters the display of scale 2. The fix is to skip entries whose ScaleId differs from nudScaleNo.Value. Those entries are not dropped. They stay pending and apply again once their scale is shown. The tank form has the same loop keyed on nudTankNo.

Third: in the status-update handler, the five per-scale hashtables are recreated inside one block, but the foreach that sorts e.ManualOperationEquipementAL into them runs after that block closes. The reset and the refill should happen together, so nobody sees freshly emptied tables before they are filled. I am moving the loop inside that block. What the enclosing construct guards still needs a look, to confirm that the move changes no case where the tables must be filled. Entries with a ScaleId outside 1 to 5 are still dropped.

Fourth: in three places the keep-alive thread is started before PdaController_BW.Instance.ThreadStarted registers it. The thread can already be running, or something can try to stop all known threads, before it is registered. Registering first closes that window, so I will swap the two calls everywhere, including the mill form. It is worth checking that ThreadStarted accepts a thread that has not been started yet. It probably only records the reference.

For tests I will mirror the mill case. Open the scale manual screen, select an agitator speed, and wait until the controller polls it. Then call updatePdaLanguage on the UI thread and assert that SelectedIndex is unchanged right after. After a pause, assert that the controller still holds the chosen value, meaning no reset was sent. A second test should queue a pending change on one scale, switch nudScaleNo to another, and check that the other scale's display is not affected. It should then switch back and check that the pending value shows again.